When a RECEIVEDETAIL record is received and deserialized, its column "modified" markers do not survive the trip. Any column that arrives with a value different from its default ends up marked as modified, even if the sender never touched it. Save logic that relies on these markers to write only changed columns can then overwrite fields nobody meant to change. Deserialization should keep every Modify_ marker exactly as the sender sent it. Once the record is in hand, ordinary property assignment should still mark columns as modified, as it does today. The same problem affects the other storage and history models built on this pattern.

Every column property on RECEIVEDETAIL has the same setter. If the incoming value differs from the backing field, the setter stores it and sets the paired _Modify_ flag to true. That is right for application code: assigning a new COMMODITY_NAME or STORAGE_COUNT should mark that column dirty. The class is a [DataContract], though, and the serializer fills it through those same setters. So each column that arrives with a non-default value trips its flag during deserialization, no matter what the sender's Modify_ value for that column was.

That is the root of the problem. The Modify_ flags are probably data members too, which would explain the idea that they can be "sent" at all. If the serializer applies a Modify_ member before its column, the column's setter flips the flag to true afterwards and overwrites what was received. If it applies the Modify_ member after, the received value wins. The outcome therefore depends on member order. I can't rely on either order, so the setters must not touch the flags while the serializer is populating the object.

There are other ways to fix this. I could move the [DataMember] attributes onto the backing fields so the serializer skips the setters. That changes the data contract's member names and shape for every column, and it breaks whatever logic lives in the setters, such as clearing the cached encrypted id. I could also snapshot or reset the flags in an [OnDeserialized] callback, but by then the received values have already been lost. The least disruptive option is a private _Deserializing field. It is set to true in an [OnDeserializing] callback and back to false in [OnDeserialized], and each setter raises its flag only when that field is false. The data contract, the inequality check and the rest of each setter stay as they are. In particular, the RECEIVEDETAIL_ID setter still clears its encrypted-id cache on every assignment, so that cache behaves the same during deserialization as it does now.

A few edge cases need care. The data contract serializer doesn't run constructors, but a bool field defaults to false, so the guard starts in the right state. OnDeserializing runs before any member is set, so every column assignment from the wire is covered. After OnDeserialized the field is false again, so application code that later edits the record still marks columns dirty. If deserialization throws partway through, the field may stay true, but that object is probably discarded. Where an encrypted-id member assigns the plain id through its setter during deserialization, that path now leaves the id's Modify_ flag alone as well. That seems right, but the encrypted-id handling probably deserves a look.

This isn't limited to RECEIVEDETAIL. GOODSSTOCK, GOODSSTOCK_BACK and the History RECEIVEDETAIL use the same setter pattern and need the same guard and callbacks, and other models with this pattern probably do too. The History model uses fully qualified attribute names and a nullable comparison in its setters, but the fix has the same shape there. I should check for any setter that sets a flag on a line of its own or combined with the assignment, so none is missed.

A test should serialize a RECEIVEDETAIL with several columns set to non-default values and a mix of Modify_ flags, some true and some false. It then deserializes the record and asserts that every flag matches what was sent, whatever the member order. A second test should take the deserialized object, assign a new value to a column whose flag arrived false, and assert that the flag becomes true, which shows the guard is lifted after deserialization.